The address of the server that the upgrade request in UpdateNA goes to can only be changed through the per-user registry setting "ServidorLicencias". The AFIP time server, by contrast, can already be redirected from the program's configuration file. The upgrade server should be settable the same way, under the same key name and with the same default, so that an installation or a test run can point it elsewhere without touching any user's registry.

Today the upgrade routine builds its request from GetSetting("EC Gestión", "Settings", "ServidorLicencias", default). Under Mono that registry lives in the user's HOME, and the test runner gives each run a HOME of its own, so a run can't easily steer this call. The AFIP time lookup already uses the pattern I want: System.Configuration.ConfigurationManager.AppSettings(key), wrapped in If(…, default). AppSettings returns Nothing for a missing key, so the default still applies when the config file says nothing. I'll use that same form here rather than keep the registry read with a config override layered on top. One source per setting is simpler, and it lets the harness's config-setting helper reach it. The update server in UpdateSV and the SMTP host and port get the same treatment, and so does the AFIP port.

Two edge cases matter. The "/" is still appended, so a configured value should have no trailing slash. An empty value is not Nothing, so it would not fall back to the default. It would produce a scheme-less address that New Uri rejects, and that happens inside the existing Try of the retry loop. A test should check both paths: with the key set, the request goes to the configured server, and with it absent, it goes to the built-in default.